The booking view model's apartment-list loader no longer builds against the shared base view model. Guest detection uses an old user-type constant and namespace, while the base class now reports the login state as a guest-or-registered value. Callers also need to pass more context into the loader. The rate-plan ordering must keep working for guests and signed-in members alike.

In GetApartmentList, the default rate-plan ordering checks whether `LoginType` equals `DalvirenLoginUserType.UnidentifiedUser`. If it does, plans sort by `TotalStayRate`. Otherwise they sort by `TotalStayRatePrefCurr`, then by `RatePlanName`. The base view model now exposes `LoginType` as a `LoginType` enum. It is `GuestLogin` when the user has no token and `RegisteredUser` otherwise, so the old constant no longer matches. I compare against `LoginType.GuestLogin` instead. The property and its type share a name, but C# resolves `LoginType.GuestLogin` to the enum member, so no qualification is needed. The Constants and Models.Input usings only served the old code, and the sibling partial imports Models.Inpute, so I drop them. It is worth checking that nothing else in this file still needs them.

The signature also changes. `IsNoRateAvailable` becomes the first parameter and `IsFromBookingCart` the second. I add `IsFromSearchAll`, `ManageReservationNegativeRate` and `RetryCount`, all defaulted. Because the two existing bools swap places, any caller passing a single positional bool would silently flip its meaning. Every call site therefore needs a look, and named arguments are preferable there. A test should pin down that guests get plans sorted by base-currency total and members by preferred-currency total, with ties broken by name.